Every catch block that turns a POS for .NET PosControlException into a WCF fault carries two casts that add nothing. One boxes the error code to Enum before the lookup in Convert. The other casts ErrorCodeExtended to int, which it already is. The pattern repeats across roughly twenty methods. It clutters the fault-mapping code, draws redundant-cast warnings, and makes readers wonder whether the casts matter. I want these blocks cleaned up with the fault contents exactly as they are today: the same mapped error code, the same extended code passed through unchanged, and the same message.

Each service method wraps its device call in a try block with a catch for PosControlException. That catch logs the exception, builds a WsMSR.UposException, and throws a FaultException of that type with the device's message as the reason. The mapping takes posEx.ErrorCode, explicitly casts it to Enum, indexes Convert with it, and casts the result to WsMSR.ErrorCode. It then assigns posEx.ErrorCodeExtended to the fault after an explicit int cast. The comment in the first method says plainly that the lookup is Enum-keyed and that the extended code is a plain int.

Neither cast changes anything. An enum value converts implicitly to System.Enum through a boxing conversion, so the Enum-keyed indexer accepts posEx.ErrorCode directly and boxes it the same way the explicit cast did. ErrorCodeExtended is, per the comment, already an int, so casting it to int is an identity conversion. The casts are noise, copied into every catch block, and the compiler or analyzers flag them as redundant.

The one thing I need to check before dropping the Enum cast is what Convert actually is. If it has a single indexer taking Enum, or is a dictionary keyed by Enum, the argument binds to the same member with or without the cast. If it also has an overload taking the POS ErrorCode type itself, or something nearer to it than Enum, then removing the cast would quietly switch the lookup to that overload. That needs a look at Convert's declaration. Assuming the only entry point is the Enum-keyed one the comment describes, behaviour is unchanged. The outer (WsMSR.ErrorCode) cast on the result stays, because the lookup returns something that has to be narrowed to the contract type.

I'm keeping the duplicated catch blocks rather than pulling them into a shared helper, even though their repetition invites one. A helper would change structure and make MethodInfo.GetCurrentMethod() report the helper instead of each service method, unless I threaded the method through. That is a larger change than removing two casts and deserves its own review. Here I edit only the two code lines in each block, identically, so the blocks stay uniform. The explanatory comment in the first method mentions "the boxing cast to Enum", which will no longer be in the code, so I'll reword it to say the code is boxed to Enum for the lookup. That keeps the description true without referring to a cast that isn't there.

On edge cases: a vendor-specific extended code outside any known range still passes straight through, since nothing is mapped or range-checked on that path either before or after. An ErrorCode value that Convert doesn't know behaves exactly as it does now, whatever that is. This work doesn't touch it. The generic Exception catch after each block is left alone.

A test should raise a PosControlException with a known ErrorCode and a nonstandard ErrorCodeExtended from a stubbed device in a few of the service methods. It should then assert that the resulting FaultException of WsMSR.UposException carries the expected mapped WsMSR.ErrorCode, the identical extended integer, and the original message as the reason. One case per distinct ErrorCode in Convert would confirm the lookup still resolves to the same entries.